The `TutorialGnomes` test fixture sets up the battle scenes before the candy thief and the candy prefab are registered as resources. Anything in the battle setup that needs those resources probably misses them. The fixture should leave the gnomes' location, thief, candy, battle tap weapon and energy all consistent, so the tap-to-gnome and electro-to-gnome tutorial steps can be tested end to end.

Right now `TutorialGnomes` calls `GnomeLocation()`, then `BattleScenes()`, and only then registers the thief under "TypeBehaviourGnomes/Gnome_Simple_Normal". After that it builds the candy with its collider, `Candy` component and `RegistryItem` and registers it under "TypeBehaviourItem/Candy". After all that it creates the inactive Player with its `WeaponsManager`. My guess is that `BattleScenes()` resolves or caches resources when it runs, so it captures an incomplete resource set. I still need to check exactly what it reads. I'll call it after both resources are registered and before the Player is created. That way the player's tap weapon comes from the battle setup and the doc comment can say so.

I won't fold the candy into `BattleScenes()`, because other fixtures probably share it and shouldn't get a candy. The tests should pin down a few outcomes. When the thief carries the candy away, the failure is reported exactly once, no gnome is left, and the lying candy is reactivated at its original z. This needs `Tutorial_4_TapToGnome` to unsubscribe `gnome.OnChange` when it fails. A tap stuns the gnome, and killing it reports success with a single candy left. For electro, infinite energy is on and there is no stun weapon until both gnomes die.